Boolean format options in the file transfer options panel are awkward. Each one needs two tick boxes, one to include the option and one to set it. Options whose default is "Y" show as off even though they are on. I want one box per flag that starts in the option's real default state. Ticking it should pass the flag, and unticking a flag that defaults to on should switch it off.

Today `OptionPanelBool` has two check boxes. `select` decides whether the option is passed at all, and `input` holds its value. The constructor ticks `input` only when the default text is exactly "1", so a "Y" default shows as off. `GetValue` returns "name=1" or "name=0" when `select` is ticked, and an empty string otherwise. Nothing ticks `select` on its own. Users have to tick two boxes to set one flag, and the value box can be wrong about the starting state.

I will drop the value box and let `select` carry the state. It starts ticked when the default is "Y" or "1". I will keep that parsed default in a field. A ticked box returns the bare flag name, which is how such flags are written on the command line. An unticked box returns "name=0" only when the default was on, since leaving out an on-by-default flag would not turn it off. In every other case it returns nothing. Ticking a flag that is already on by default still passes the bare name, which should be harmless.

The markup for the control probably needs the `input` box removed. The PrileZa usings look unused here and can go, but I still need to check that the build agrees. A test should cover all four cases of default on or off and ticked or unticked, and should include "Y", "1" and empty defaults.